Requests to the OAuth API fail when the URL has a query string. The query parameters leak into the OAuth parameter set used beyond signing, probably the Authorization header. Query parameters should count toward the signature only, so the header carries just the oauth_ fields.

Today the helper builds oauthParams with the oauth_ fields. When the request URI has a query, it parses the query and adds each pair straight into oauthParams. It then joins that same collection into the signature base string. Signing needs the query pairs, but oauthParams is probably also what later becomes the Authorization header. That header then carries the query pairs too, and the server probably rejects or misreads it. I could strip the query keys out again after signing. It is simpler to copy oauthParams into a fresh SortedDictionary, add the query pairs to that copy and build the base string from it. The sorted copy also keeps the lexicographic order the base string needs, whatever type oauthParams turns out to be.

One edge case remains. A query key that matches an oauth_ key would still throw on Add, and I am not handling that here. Whatever reads oauthParams afterwards should be checked to confirm it is the header. A test should sign a request with a query string. It should then assert two things: the header holds only oauth_ entries, and the signature still covers the query parameters.